The group-buy card activity code no longer builds because the activity type enum in the protocol definitions now uses numbered member names in place of descriptive ones like GroupBuyCard. This code should refer to the group-buy activity under its current name so it compiles, sends correctly typed requests and registers its red dot.

This activity does two things with its type. On init it stores the buyer count in PayNum and builds a daily red dot through TypeCheckDot.QuickCreateNewActivityTypeRedDot. When it sends an operation it builds a NewActivityMsg that sets the type and attaches the NewActivity_0_Req extension. Both places use NewActivitys.GroupBuyCard, which the enum no longer has. The regenerated enum names members by number, so the group-buy type is the one numbered 0, the same number as the request and extension classes. I swap the name in both places and leave the surrounding logic alone. Both places must use the same member, or the red dot and the request would point at different activities.

I still need to check that the numbered member has the same wire value GroupBuyCard had. If it differs, the server would route the request to the wrong handler. Other activities are moving to numbered names the same way, such as types 2, 3, 4, 5, 9 and 10, and DrawTypes is being renamed too. So I will search the project for leftover old names. A test should check that the outgoing message's type matches the NewActivity_0_Req extension, and that the red dot is registered under that same type with the Daily type.